The class our view models use to log a user off the account is just called "Logout". From the call sites, in the EVS operations, login, restore and backup flows, that name does not say it ends the account session. It is also easy to mix up with other logout concepts in the app. Please give it a name that says what it does and update every caller. Log-off behaviour, reasons and follow-up actions must stay exactly as they are.

In this EVS operations view model, two error paths handle a non-empty `_TaskResult.errors` the same way. They write the error to the UI trace and create a `Logout` instance. If the lowercased error equals the localized `EVS_LOGIN_ERR_ENC_V_FAILED` text, they call `RaiseShowPvtKeyView`. If it contains "device deleted from account", they call `LogOffFromAccount(Logout.LogOffAccountReason.CloudDelete)` and then `ViewModelService.Instance.RaiseStopSync()`. Nothing is wrong with that logic. The problem is that `Logout` is a vague name for a class whose job is to end the account session.

I'm renaming the class to `AccountLogout` rather than adding a using-alias or a thin wrapper. An alias would leave the old name on the type and in every nested reference. A real rename makes the name match the behaviour. The catch is that `LogOffAccountReason` is nested inside the class. So both the constructor calls and every enum qualifier, such as `CloudDelete`, `DeleteOrAdopted`, `AccountCANCELLED` and `ComputerAdopted`, have to move to `AccountLogout.LogOffAccountReason`. Missing one means a build break, not a silent behaviour change.

The same edit has to reach the login process, both restore view models and backup, plus any other callers a project-wide search turns up. I keep every call's order and arguments as they are. For example, `RaiseStopSync` stays after the log-off here, while restore and backup call it first. The compiler is the main check. Beyond that, a test should confirm that a "device deleted from account" error still logs off with `CloudDelete` and stops sync. It should also confirm that an error matching the private-key text still raises the private key view.